Opening a new plot in the three-band report fails because the view model's initialisation assumes a stored original report is always present. A new plot has none yet. Initialisation should simply skip copying saved settings in that case, so that new plots can be created and shown.

ManualInit sets ProjectId and raises change notifications for CanBeExported and HasProjectView. It then calls Mapper.Map(reportOptions.OriginalReport.Settings, this). Its doc comment says OriginalReport.Options must not be null. That wording probably means OriginalReport itself, since the code reads Settings from it. A freshly created plot has no original report, so dereferencing OriginalReport throws before the view model is usable.

The smallest fix is to read OriginalReport?.Settings and pass the possible null to the mapper. I need to confirm that the AutoMapper configuration for this mapping treats a null source as doing nothing. If it does, the defaults already on the view model stay in place. I'd rather not write a separate early-return branch here. The doc comment should now say that a new plot has no original report and nothing is copied. A test should initialise with a null OriginalReport, check that no exception is thrown, and check that ProjectId is still set.